The login form no longer compiles against the current logging, alert box and application enums. It still uses the old names for log levels, for the Yes/No exit prompt and for the scanner manufacturer check. Sibling forms spell the info level in different ways too, so the same intent is written three ways across the project. The login form, and the forms next to it, need to build again against the current enum members, with unchanged behaviour. Log messages should keep their severities, the exit prompts should still offer Yes and No, and scanning a driver id should still open the barcode screen on the same devices.

Right now the login form logs through `Logging.AddMessage(new LogMessage(...))` with the levels `Logging.LogLevel.Information`, `Warning`, `Exception` and `Error`. Its exit prompts in `ExitApp` and `BackAction_Click` pass `PIAlertBox.EAlertBoxButtons.YesNo`. `BtnScanDriverId_Click`, and the handler that closes `frmBar`, branch on `Application.peManufacturer == Application.EManufacturer.Zebra`. None of these members line up with the enums the project builds against now, so the form fails to compile. The neighbouring login forms have the same problem in their own ways: one uses `LogLevel.Info` and another uses `LogLevel.logInfo`.

The log levels are a one-to-one rename. Information becomes `INFO`, Warning becomes `WARNING`, Exception becomes `EXCEPTION` and Error becomes `ERROR`. Every call site keeps its severity and its message text, so "No network connection to service" stays an error and each "No driver id set" stays a warning. I am not adding a compatibility alias in the logging code. That would leave the project with four spellings of the same level, which is the drift I want to remove. So I also move the sibling forms' `Info` and `logInfo` calls onto `INFO`.

The exit prompt is the one change that is not a pure rename. There is no combined YesNo member to use, so I pass `EAlertBoxButtons.Yes | EAlertBoxButtons.No`. This relies on the buttons enum being a flags enum, and on `StandardAlertBox` and `PIAlertBox` reading the value as a set of buttons to show. I still need to check that. If the values are not distinct bits, the OR gives some unrelated member. The callbacks keep comparing `args.peButton == PIAlertBox.EAlertBoxButtons.Yes`. That only works if the dialog reports the one button pressed, not the combined mask, and I expect it does.

For the manufacturer check I switch both branches to `EManufacturer.Symbol`. What matters is that the devices that used to take the Zebra branch now report Symbol. Then a tap on the scan button still creates `frmBarcode` and sets `frmBarcode.pbIsStartScan`, and the close path still logs "Barcode reader ui closed" and closes `frmBar`. If some other manufacturer value now covers those devices, the scanner path would quietly fall through to the else branch. That is why this needs a look at how `peManufacturer` gets set. The rest of the flow stays as it is. That covers `FillMasterData`, `FillHandlingInstructions`, `FillHandlingInstructionsPics`, `FillStorageMeans`, the `MasterData.FallbackLogin()` rollback and the register-device callback.

Other files need the same treatment. The two sibling login forms get their log levels unified. The tour overview code has to move from `CTourStop.ETourStopStatus.Finished` to `CTourStop.EStatus.END`, and from the transport order statuses `Finished` and `Arrived` to `End` and `Active`. `Arrived` to `Active` changes meaning, not just spelling, so it needs checking against what the status represents. More files probably reference the old names, and the compiler will list them.

For verification, the build is the main check. Beyond that, a test should confirm these points. The exit dialog shows exactly two buttons, and pressing Yes reaches `PIDevice.ExitApp()`. A failed master data fetch logs at warning level with the `ResultCode_` resource text. A login exception logs at exception level and then logs "DB Login Rollback" at info level. On a Symbol device, the scan button opens the barcode form and the scanned id ends up in `txtDriverId.pText`.